The conversion helpers in Module1 that turn values into Garmetra.Data have a lot of ceremony. Each one reads the result into a local called rio_args and returns it on the next line. The local does nothing and adds noise to code that is repeated many times. The sibling conversion files have the same pattern under other names (result, retV, r_). I want these read-and-return spots to return the read value directly. Behavior, disposal order and the deepCopy/BinaryMode handling must stay exactly as they are. The goal is generated-style boilerplate that is easier to scan and review.

In this file the value-to-data helpers all follow one shape. Each sets up a writer and then constructs a BravaRex.Garmetra.BinaryReader over wr.Buffer. The mode is BinaryMode.External when deepCopy is true and BinaryMode.Internal otherwise. Inside a try, it looks up the type with Garmetra.Type.Env.GetType(typeName) and calls ReadDataFromBinary(rd). It stores the result in a Garmetra.Data local named rio_args and returns that local. The finally disposes rd through an IDisposable cast. A comment in the first occurrence notes that an outer finally disposes the writer. The local is assigned once and used once, so it only costs a line and a name that means nothing to a reader.

There is no bug here; the need is readability. I want to return the expression directly in every one of these try blocks. In C#, a return inside a try evaluates the returned expression before the finally runs. Returning the call directly therefore still reads from rd before rd is disposed, and before the writer's finally runs. This ordering matters most. The buffer the reader walks belongs to the writer, so reading after disposal would be wrong. Inlining does not move the read across the finally boundary, and the comment about the reader being positioned at the start of the written buffer stays accurate.

I could convert these blocks to using statements, as some of the other files already do. That changes structure, not just noise, and risks subtly altering disposal order between reader and writer. I'll keep the explicit try/finally and the IDisposable cast exactly as they are. I also won't factor the repeated body into a shared helper. That would be a larger refactor of code that is clearly produced in a uniform pattern. The expected return type, Garmetra.Data, is what ReadDataFromBinary already yields, because the local was declared with that type and assigned from it without a cast. So returning the call directly compiles to the same thing.

Edge cases are limited. If GetType(typeName) fails for an unknown name, or ReadDataFromBinary throws, the exception propagates exactly as before. The finally blocks still dispose the reader and writer. Any trailing whitespace after the call is incidental and harmless. Nothing else in the methods reads rio_args, so removing it breaks no other reference. I need to check every occurrence in the file, since the pattern repeats across many type pairs.

The same cleanup is happening in sibling files. There, locals named result and retV are inlined in using-block and using-declaration variants. The typed readers such as ReadEllipse2D, ReadExtremum1D, ReadLocation and ReadMatrix get the same treatment. One file also drops a byte[] result local around binaryWriter.ExportData(), where the export must still happen before the writer is disposed. The BinaryReader property getter returning new IntPtr(this.GetNativePtr()) is inlined too. I should keep the edits mechanical and consistent so that each file changes only in this respect.

Tests should pin down that round-tripping through these helpers still produces equal data in both deepCopy modes. They should also confirm that a bad typeName still surfaces the same failure. Existing conversion tests probably cover this already. It is worth confirming that at least one path per mode is exercised, since the change should be invisible at runtime.